When an animation object is set up again with an empty or "0" argument string, it still holds the animation items from its previous setup. That stale data can drive the wrong motion. A reused object should also start from its first step whenever movement begins.

The argument parser returns early when sArge is null, empty or "0", but it leaves _AnimItemList untouched. On a reused component, the list from the prior configuration survives, and later code that checks _AnimItemList.Count or indexes _AnimItemList[0] acts on old items. Clearing the list in that early-return branch makes "no animation" really mean an empty list. I guard with a null check because the list may not have been allocated yet. I keep the early return rather than reallocating, so that other references to the list stay valid.

Separately, in initialization _CurrIndex is reset to 0 only after BeginMove() is called. BeginMove probably reads _CurrIndex, so on reuse it could start from a stale index. I move the reset ahead of the Count > 1 check. A test should reinitialize with "0" and expect an empty list, then reinitialize with multiple items and expect movement to start at index 0.